The printer library decides between the Bluetooth port and the Wi‑Fi port in many places, but it does not always decide the same way. The magnetic‑stripe read and print‑result paths compare against one enumeration. The CPCL paths compare against a second one. The POS paths compare against a third. Nothing ties their values together, so one stored connection setting can mean Bluetooth to one printer class and something else to another. Commands can then go to the wrong port, or to no port at all. Every printer class should read the connection setting against the same agreed Bluetooth and Wi‑Fi values.

In this file, each operation branches on `Connectinterface` the same way. That covers the two `PrintResults` paths, the track‑select sequence, both `ReadTrack` overloads and `ReadCancel`. Each one casts `Connectinterface` to `long` and switches on `(long)Connection.interfaceType.TYPE_BLUETOOTH` and `(long)Connection.interfaceType.TYPE_WIFI`. The matching case calls either `bluetoothport` or `wifiport`. None of these switches has a default, so any other value leaves `ret` at 0 and sends nothing.

Other code compares the same kind of setting against other names. The CPCL printer checks `CPCLPrinter.Connectinterface` against `(int)Interface.BT` and `(int)Interface.Wifi`. Those come from a small enum, declared next to some namespace placeholders, that pins Bluetooth to 0 and Wi‑Fi to 1. The POS code switches on `(int)QUADETIX_CONNECTION.BLUETOOTH_CONNECT` and `WIFI_CONNECT`. I have not confirmed that these three enumerations give Bluetooth and Wi‑Fi the same numbers. Whatever code writes `Connectinterface` uses only one of them. If the numbers differ, one class routes to the wrong port, or silently does nothing because no case matches. The `long` casts here also suggest a type mismatch was being papered over rather than fixed.

I want a single pair of constants, `Settings.CPL_PORT_BT` and `Settings.CPL_PORT_WIFI`, used by every printer class. I could instead keep one of the existing enums and make the other classes cast to it. That would still leave one class casting an enum it does not own, and leave the others to follow. Plain constants work directly as case labels in a switch on an integral field. They need no casts, and it is easy to check that the writer and the readers agree. In this file that means dropping the `(long)` cast on the switch expression and using the constants as the labels. Both constants must be compile‑time constants of a type that matches `Connectinterface`. I still need to check that `Connectinterface` is declared with a compatible type.

The same substitution goes into the CPCL paths, `PrintData`, the status check and the track‑select sequence. It also goes into the POS paths: connection state, character set, code page get and set, and the raw send. The `Interface` enum then has no users and can be removed. The namespace placeholders declared alongside it are still needed, because the `using` directives for `Quadetix.Net.ErrorHandling` and `Quadetix.Net.IO` have to resolve. They move into a file of their own. `Connection.interfaceType` and `QUADETIX_CONNECTION` need a search for remaining users before anyone considers deleting them.

The change should not alter behaviour beyond matching values. The track‑select sequence still sends the 5‑byte command first, then the 3‑byte one with `(byte)nSelectTrack`. The default‑less switches still do nothing for an unknown interface. The biggest risk is whatever assigns `Connectinterface`. If it still stores a value from one of the old enums that differs from the new constants, every comparison misses. The assignment sites probably need the same constants, and I will check them.

A test should set `Connectinterface` to the Bluetooth constant and assert that only the Bluetooth port receives `PrintResults`, `ReadTrack`, `ReadCancel` and both track‑select sends. It should do the same for Wi‑Fi. It should also check that an unknown value reaches neither port. A cross‑class test is worth adding too. One value set through the normal connect path should route the CPCL, POS and stripe‑reader classes to the same port.